The menu tests repeat the same slow-swipe touch sequence twice, once for a short drag and once for a long one. The only difference between the two copies is the horizontal distance. That makes the paging test long and easy to get out of step. If the timing or the start point ever changes, both copies have to be edited by hand. I want the test to read as "drag slowly by this much, then check the camera," with the paging behaviour it checks left exactly as it is.

Right now the paging test in MenuTests builds each slow drag inline. It sets a Began touch at (267, 160) and steps 60 frames. It then moves the touch by a horizontal offset and steps 60 more. Finally it ends the touch at the same spot and steps 30. It does this once with 100 and once with 300. After the first drag it asserts the camera is still at FIRST_X + SCREEN_WIDTH; after the second it asserts the camera is back at FIRST_X. The touch's third argument is a zero vector in every call. The long holds are the point: the swipe has to be too slow to count as a flick, so only the distance decides whether the page changes.

I'll pull this into a private static helper on the test class that takes only the horizontal delta. The start point, the frame counts and the zero vector stay fixed inside it, and a doc comment says why the holds exist. I'm not adding parameters for speed or direction, because nothing needs them yet. The two call sites become one line each, and the assertions between them stay as they are. That keeps the sequence of touches and steps the same frame for frame, so the assertions should still hold.

Separately, the popup scripts are getting a shared static check for "OK pressed". The test file's existing tap on UI_popup_ok still needs to pass through that path, which it should, since the raycast-on-Ended logic is unchanged. Nothing else in this file needs to change.